When the Lua online-check message box opens, its buttons do not show the titles passed in, and button visibility does not follow the requested count. The dialog should display each requested button with its correct title so users can pick an action.

Right now the LuaOnlineChechMessageBoxView is built with Height and ViewModel set together in the object initializer. Only after that does the code loop over the views's btnMessage1, btnMessage2 and so on to fill in titles, then set viewModel.CountButtons from buttonTitles.Length. So by the time the view model receives the titles and count, the view has already bound to it. The buttons' bindings probably read the properties once when the view model is attached, and the view model most likely raises no change notification for those properties. That would leave the buttons with stale or empty values.

The simplest fix is to hold back view.ViewModel until after CountButtons is set, so the bindings read values that are already final. Adding property-change notification to the view model would also work, but it is a larger change, and this code path assigns everything once anyway. Keeping Height in the initializer is harmless. A test should open the dialog with, say, two titles and check that those two buttons show the right text and that any extra buttons are hidden.